Players who log in never see a daily login/attendance reward popup in the lobby, although the login sequence is meant to carry login reward info. The lobby popup chain should show the day's login reward once per session, then carry on with the existing popups.

The lobby's one-pass popup check currently goes straight to the monthly timeout branch (monthlyInfo.IsMonthlyTimeout), so nothing ever shows a login reward. The login sequence list is also getting a LOGINREWARDINFO step between OPENEVENT and ETCINFO, so the user info should probably hold login reward data. I'll check UserInfo's loginRewardInfo_ for IsAlreadyDisplayed. If it is false, I open POP_LoginReward. In onClosed_ I call SetAlreadyDisplayed and call CheckPopupAndDisplay(_onEnd) again, the same recursive pattern the chain already uses, so the monthly and later popups still run afterward.

Putting it first in the else-if chain means it wins over the monthly popup. Setting the flag in the close callback, not on open, keeps the popup from being skipped if it never actually closes. I still need to confirm that loginRewardInfo_ is filled before the lobby runs this check. I also need to confirm whether the flag resets per day or per session. A test should pin that the popup appears once, that closing it goes on to the monthly check, and that a second pass skips it.